When signal detection fails, subscribers get the start-of-scope notification but never the matching end, so anything that waits for the end stays stuck. Separately, native-signal lookups after the signal list is replaced can use an outdated hash table. Both should behave consistently on every run.

In the finally block, the condition `(AvoidStackOverflowFlag = false) || signalsDetectionDone` is an assignment, not a comparison. It always clears the flag and always yields false, so EndScopeIdent fires only when signalsDetectionDone is set. The comment says every path ends there, but a failed or aborted detection skips the end event even though the start event has fired. I could keep the gate and document it, but subscribers pair start with end, so I clear the flag as its own statement and raise EndScopeIdent unconditionally. Handlers now see an end after a failed run and probably need a look to confirm they cope with that.

In the NativeSignal lookup, SignalHash can be stale after the signal list is swapped out. The Array getter is where the table is built. Reading Array before touching SignalHash keeps the rebuild in that one place instead of duplicating it here. Tests should check two things: a failing detection raises end exactly once, and a lookup after the list is replaced resolves through the fresh table.